The DICOM grouping code uses names that say the wrong thing. The variable filled from tag 0008,0016 is called StudyUID, but that tag holds the SOP Class UID. The real Study Instance UID (0020,000D) goes into a variable called filename. On top of that, the parser helper and the loops use throwaway names such as x2, x3, x4, s4, s5, s11, ss, bl and filnename. This makes the folder-layout logic easy to misread and risky to maintain. The names should say what each value actually is, and behaviour must stay exactly as it is.

GroupDCMByStudySeriesUID reads a DICOM file's elements into a string list through Dicom.isDicom. It splits each element with ExtractStrings and switches on the tag. The value for 00080016 is stored in StudyUID. That tag is SOP Class UID, not Study Instance UID. The study UID itself, 0020000D, is combined with the owner account prefix into filename. The rest of the method then builds a folder path of the form temp folder, then filename, then series index, then "StudyUID". So the third level is really the SOP class. The else branch rebuilds that same path from the dictionary key and calls the pieces studystr, sopstr and orgstudyUID. sopstr is actually the series index and orgstudyUID is actually the SOP class UID, so those two labels name the wrong path level.

The fix is a pure rename, not a behaviour change. Changing which tag fills which slot would move files into different folders, and existing temp layouts or the upload step probably depend on the current structure. I'll rename StudyUID to SOPClassUID wherever it appears. That covers the validity check, the series key and the sop folder. I'll keep filename as it is, since the variable really does serve as the study folder's name. The alias keystr just duplicates filename, so I'll drop it and use filename directly in the Path.Combine. tempfilename becomes serieskey, because it is the dictionary key for a series. In the reconstruction branch, sopstr becomes seriesstr and orgstudyUID becomes orgSOPClassUID, so each name matches the path level it fills.

ExtractStrings gets real parameter names: element, vr, value and tag. Its logic stays the same. The tag is the first 8 characters. The text after "//" is split at the first ":" into the VR and the value, and both are trimmed. subfix becomes suffix. The unused prefix local stays, because removing it is not the point of this work. ExtractStrings is public static, so I still need to check other callers. Because out parameters are positional, renaming them won't break any caller unless someone passes named arguments. The loop locals x2, x3 and x4 become vr, value and tag, and ss becomes elements.

In the calling method, filnename becomes imagename. I'm avoiding the name filename there on purpose, since that name means the study folder in the other method. The flag bl becomes isStudyFolder, which describes what the loop over studyDic.Keys checks. In the settings default path code, the local desktop actually holds SpecialFolder.UserProfile, so it becomes userProfile.

I need to make sure the rename doesn't change any string that gets built. The series key is still filename + "|" + the 0008,0016 value + "\" + the series map entry. The reconstruction still splits on '\\' and '|' in the same order. The IsInsideFolder checks are untouched. The rename of value is safe as long as no other local in GroupDCMByStudySeriesUID already uses the name value. The other new names also need to be checked against existing locals so nothing collides or gets shadowed.

For tests, a characterization test should pin the behaviour. It should feed a small set of DICOM files with known study, series and SOP class UIDs, including two files in the same series, and run them through the grouping. Then it should assert the resulting folder tree and the seriesDic entries, including the "|1" then "|2" counter. A file missing MRN, patient name or 0008,0016 should still return an empty string. Running the same test before and after the rename should give the same tree, image names and dictionary contents.